The object-type enumeration is referred to inconsistently across the app. Some places use plural names (Contacts, Leads, Tasks), some use upper-case names (CONTACT, LEAD, EMAIL), and a few use names such as Files or CustomObjects. The enumeration is being standardised on one singular, Pascal-case set of members. Every caller needs to use that set, or the project stops building. This includes the mock email recipients used for testing the send-email flow. Afterwards the mock data should still provide three contact recipients and three lead recipients, tagged with the standardised type names.

This class holds a static MockRecipients list of six EmailRecipient entries. Three are contacts and three are leads, with IDs 1 to 3 in each group. Each entry sets OBJECT_NAME by calling ToString() on the enum member, currently Reference.ObjectType.Contacts or Reference.ObjectType.Leads. Those plural members are going away. Callers elsewhere are moving to singular members such as Contact, Lead, Task, Organisation and Email, replacing both the plural spellings and the upper-case ones like CONTACT and LEAD. Once that happens, this initializer no longer compiles.

The fix is to point each entry at Reference.ObjectType.Contact or Reference.ObjectType.Lead. I could hard-code the strings "Contacts" and "Leads" to keep OBJECT_NAME unchanged. I'd rather not, because the mock data should stay tied to the enum. Whatever consumes these recipients probably compares OBJECT_NAME against the enum's ToString() output as well, so the two will keep agreeing.

The important edge case follows from that choice. Since OBJECT_NAME comes from ToString(), its value changes from "Contacts" to "Contact" and from "Leads" to "Lead". Any code that matches or groups recipients by a literal plural string would quietly stop matching. The same goes for code that parses OBJECT_NAME back into the enum from a persisted value. Code that filters by comparing against the enum keeps working. I need to search for string comparisons on OBJECT_NAME and for stored or serialised values. The IDs overlap between contacts and leads, so the pair of ID and OBJECT_NAME must still be told apart correctly.

The rest of the rename happens in other files: switch statements for visibility settings, global search automation IDs, related-list configuration, and toolbar checks. Some of those map to names that are not a one-to-one respelling, such as the custom object type and the file attachment type. Those are worth checking separately. A test here should pin down that MockRecipients still has three entries per type. It should also check that each entry's OBJECT_NAME equals the ToString() of the matching enum member, and that filtering the mock list by Contact or Lead returns the expected recipients.